The rapor table builder keeps two shared static brushes, one for grid lines and one for band shading, but leaves them mutable. Shared WPF brushes should be frozen so they can be used safely from any thread, cost less to use, and cannot be changed by accident.

RaporTableBuilder is a static class holding two static readonly SolidColorBrush instances, Line and Band. Every table it builds reuses them. Because they are never frozen, each one stays a live Freezable tied to the thread that first touched the class. If a rapor table is ever built or rendered on another thread, for example during printing or a background export, WPF probably throws a cross-thread access error. Unfrozen brushes also carry change-notification overhead that a constant color does not need.

I could call Freeze in a static constructor, but a small Frozen helper that freezes and returns its argument keeps each field a single initializer and scales to any brush added later. The colors themselves do not change. I still need to check that no code assigns to these brushes' Color, because that would now throw. A test should confirm that Line.IsFrozen and Band.IsFrozen are both true and that building a table on a separate STA thread succeeds.